Converting stored measurement samples into results fails when the instrument info, or its list of angles, has not been loaded. Both the single-sample path and the per-record path dereference it unconditionally, so the conversion throws instead of producing results. When angle names are unavailable, the conversion should still walk the sample's own LabCh entries, labelling each angle by its index.

Right now both loops over angles use Info.Angles.Count() as their upper bound. If Info is null, or Info.Angles is null, that bound throws before the first iteration. The inner check that picks an angle name already tests Info.Angles for null, but it does so after the loop header has already failed, and it never guards Info itself. The fallback label, the index formatted as a string, is already there, so the only missing piece is a bound that does not depend on Info. I plan to bound each loop by the angle count when it is available, and by the length of the LabCh array on sample or data otherwise. I will also make the naming check tolerate a null Info through the null-conditional operator.

The existing early exit still applies. A LabCh L value below -0.5 stops the loop, so unused slots are still skipped. One edge remains: when Info.Angles is present and longer than LabCh, the index could run past the array. That behaviour does not change here. Other callers of Info probably need the same look. Tests should cover a null Info, Info with null Angles, and a populated Angles, and should check that angle labels fall back to "0", "1", and so on.